The SMS plan controller is hard to read and easy to misread because of sloppy naming. The purchase repository field and its constructor parameter are misspelled ("Purchas"). A variable holding one product is called "plans", while one holding a list is called "smsPurchase". A local variable is PascalCase like a property. There is a leftover unused result and a redundant cast. Please tidy the names to match the project's conventions, in line with the same cleanup in the other controllers. API behaviour, responses and stored data must not change.

Right now SmsController stores the SmsPurchase repository in a field named `_smsPurchasRepository`, assigned from a constructor parameter `smsPurchasRepository`. Both are missing the final "e". Every query that touches purchases goes through that misspelled field: the single lookup by building, the get-all-by-building endpoint, and the insert in the plan-purchase action. In GetSmsPlanById the result of a `FirstOrDefaultAsync` on products is called `plans`, although it is one product or null. In GetAllSmsPlanByBuildingId the opposite happens: a `ToListAsync` result is called `smsPurchase`. None of this is a functional fault, but each name tells the reader something false about the value it holds.

The purchase action has a few more blemishes. The value returned by `_smsPurchasRepository.AddAsync(model, ...)` goes into `smsPurchase` and is never read again. The code that follows uses `model.Id` for the payment's `SmsPurchaseId`, so the assignment is just noise. `PaymentDisplayId` is a local declared in PascalCase, which reads like a property. `DeadlineAtUtc` is computed with `iranTime.AddMonths((int)product.Deadline)`. The cast suggests Deadline is some other numeric type, but I believe it is already an int. I still need to confirm that on the Product entity before dropping the cast, because if it turned out to be a wider type the build would fail without it.

I am fixing this in place by renaming, not by restructuring the controller. The other controllers in this cleanup follow the same pattern. `_WithdrawRequestRepository` becomes camel-cased, `_sendSmsAllowance` gains the `Repository` suffix, and `_extraCostController` becomes `_extraCostRepository`. The aim is one convention across the codebase: an underscore, camelCase, and a `Repository` suffix for injected repositories. I also keep the existing `Translate.invalid_plan_id` exceptions, the try block in the building lookup, and the response shapes as they are. Changing any of those would turn a naming pass into a behaviour change that clients could notice.

Renaming the constructor parameter is harmless for the DI container, which resolves by type rather than by parameter name. Anything that builds SmsController by hand with named arguments would break, though, so I need to check the test project and any manual wiring for `smsPurchasRepository:`. The field is private, so nothing outside the class can refer to it. I rename `plans` to `plan` and `smsPurchase` to `smsPurchases` in their respective methods, and lower-case `paymentDisplayId` at its declaration, its assignment from `userPayment.DisplayId`, and where it is passed to `getShortLinkFromUserPayment`. I drop the unused assignment but keep the `AddAsync` call itself, because the insert still has to happen before the UserPayment refers to `model.Id`.

One subtle point is that `model.Id` must still be populated after `AddAsync` returns. That already has to hold today, since the old code read `model.Id` and not the returned value, so discarding the return value leaves it unaffected. Dropping the cast changes nothing as long as Deadline is an int: `AddMonths` receives the same number either way.

Tests should show that nothing observable moved. GetSmsPlanById should return the product for a known id and a bad-request error for an unknown one. The get-all endpoint should return every purchase for the building. Creating a plan purchase should save one SmsPurchase and one UserPayment whose `SmsPurchaseId` equals the purchase id. That payment's `DeadlineAtUtc` should equal the creation time plus `product.Deadline` months. The SMS text should still carry the short link built from the payment's display id. Beyond that, a successful build of the whole solution is the main check that every reference was caught.